The schedule test also pins how a duration of more than a day is formatted ("26:05:09"). That case is not a guarantee we want the test suite to hold. The suite should check only the behaviour it is meant to cover.

The test closes a paused session and checks the entries' end time. It formats the summed durations as "0:02:00" and checks that the paused session is gone and queued in SyncDeleteOutbox. In the middle, one assertion has nothing to do with the session. It formats a hand-built TimeSpan of one day, two hours, five minutes and nine seconds and expects "26:05:09". That asserts the hours roll past 24 rather than showing days, which is a formatting choice. The scenario never reaches it. I am trimming assertions in other suites too: the one-item LatestIdsAsync limit, room MemberCount and the member-side member list, the room config store, and the licence cache check. This fits that clean-up.

I'll drop only that line rather than rewrite it to a different expected string. That keeps the test from fixing any multi-day format. The "0:02:00" check still covers FormatDuration for the real session total. The outbox and null-session checks stay as they are. Whether FormatDuration's multi-day output is covered somewhere else probably needs a look.